Deactivating tables in the table register behaves backwards. A free table cannot be deactivated, yet a table with a sale open on it can be. Free tables should deactivate normally, and tables that are in use should be refused, so that no open sale is left on an inactive table.

In MesaBLL, validInativarMesa checks existing rows. Today it throws when the table is inactive and either has no open movement and is not open without items, or has a reservation. That condition is inverted. A free table hits the throw, while a table with an open movement, or one marked AbertaSemProduto, passes. The doc comment describes the same inverted rule. I'll flip the condition so the table is refused when Movimento_MesaBLL.getMovimentoIdeByMesaIfOpen returns an id, or when the table is AbertaSemProduto, or when it has a reservation. I'll also fix the comment. New rows still return early, so a brand-new table can still be saved inactive.

A test in the Gourmet suite should create two tables and open a sale on one of them. Saving the free table as inactive through MesaBLL.save in NORMAL mode should stick, which I can confirm with getByNumero. Saving the occupied table the same way should throw ExceptionFP.